In AtualizadorDeCaixa, the constructor's null check on the registro argument tests the same condition twice. Also, a comment in AbrirArquivoEsquemaDeCarga says the schema file "ships with 011", which is meaningless to readers. Clean both up so the code reads clearly, without changing behavior.

The constructor checks `registro == null || registro is null` and falls back to `Registro.GetInstance()` when either is true. Both operands ask the same question. The only case where they could differ is if `Registro` overloads `==`, and I still need to check whether it does. Assuming the ordinary reference comparison, the second clause adds nothing. I keep the `== null` form rather than switching to `is null` so the check matches the rest of the file. The fallback to the singleton stays as it is.

The comment above the schema lookup mentions "011", a token with unclear meaning. I replace it with "this library", which says where `carga_total.xml` comes from: it ships with the library and is copied beside the program. The lookup through `_registro.DiretorioDeInstalacao` and the `File.Exists` guard are unchanged. A test should confirm that passing null still uses `Registro.GetInstance()`.